The test for the device prompt drives detachment by invoking the scanner's detach event directly with a serial, so it never exercises real detection. A detached headset should close its open prompt because the device actually disappears, while detaching a different headset should leave that prompt open. The test should prove this end to end, and the version-label test's name should match what it checks.

Today ThePromptClosesWhenItsHeadsetIsDetached opens a prompt for SER1 and then calls DeviceScanner.Instance.onDeviceDeattached.Invoke with a serial string. It bypasses whatever makes the scanner notice a device leaving, so it only shows that the prompt reacts to the event. It does not show that a vanished headset is detected and reported at all. Since the scene tests can already create headsets as folders through Headset("SER1"), I want the test to set up two real devices, wait until Devices lists SER2, and then remove them by deleting their folders. That is the path the scanner probably takes in real use.

Detection then runs asynchronously, so plain Show calls would race. I use ShowWhen to wait first for SER2 to drop from Devices, then check that the prompt still shows PromptSerial, and finally wait for Prompt to lose PromptSerial before asserting that no active object named Prompt remains. ShowWhen needs the negated form and the Headset helper must return a path; both still need a look. Separately, the version test only checks the label text, so I rename it to TheVersionLabelShowsTheVersion.